Cancelling a subcontractor payment looks up the Cancelled status with a return-type member that no longer fits the current ReturnTypes naming. The lookup should ask for the status row's ID, so cancelled payment headers get the correct StatusID.

Before writing the UPDATE on SubcontractorPaymentHeader, the cancel routine resolves the Cancelled status through clsSubcontractorPaymentStatusVar.GetValue, passing LANTAVIA.Enums.ReturnTypes.ReturnID. Other callers are being moved to one set of ReturnTypes member names, such as ID instead of ID_Value or NumericValue, and Description instead of DESCRIPTION. This call probably breaks or returns the wrong thing against that enum. What the query needs is the status row's ID, so ReturnTypes.ID is the right member. The same cancel lookup in clsSubcontractorPaymentFunction moves to ReturnTypes.ID too, which keeps the two paths consistent.

I am only changing the argument. The CLng(Val(...)) wrapping and the SQL text stay as they are. Because of that wrapping, an unresolved status still turns into 0, and that behaviour is outside this task. A test should cancel a payment and check that StatusID matches the Cancelled status row's ID. I still need to search the rest of the project for any leftover ReturnID references.